The device manager service marks attendance records as collected on the Timax device even when saving them fails. If writing the log file throws, or a database insert or commit throws, those records are already marked, so the next download skips them and they are lost. Records should be marked only once they are actually stored, so that a failed save is retried on the next run.

There are two places where marking runs ahead of storage. In the log-file path, the catch around the write only logs "Faild to write logs" and then falls through to the marking step. That step runs only for new-records downloads and skips records the device already reports as marked. So a record missing from the file still gets marked. The fix is to leave that path right after logging the failure, so nothing is marked. In the traffic-import path, prvTimax.MarkRecordByUNIC is called through prvDispatcher inside the per-traffic loop. That happens before the Setting.Instance.TimeHasDatabase commit and before datacn is closed. If a later insert or a commit throws, earlier records are already marked on the device even though the transaction rolled back.

I could wrap marking in compensation logic, but the device has no "unmark" step I want to rely on. Instead I'll follow OnlineTraffic: I'll mark only after the commits succeed, looping over lsTraffics and rebuilding each TTraffic to get its TrafficID. If anything throws earlier, the outer catch takes over and no record is marked. Tests should check two things. A forced insert or commit failure must leave every record unmarked. A forced log-write failure must also mark nothing. On success, every item in lsTraffics must be marked exactly once.